The test suite has grown tests that overlap, each building its own scene to check things neighbouring tests already touch. The suite should be slimmer and quicker to read and run, without losing meaningful coverage of trigger behaviour.

The trigger test I'm looking at builds a lamp named "Beacon" with TriggerRefresh.OnScreenChange and strips its second trigger value. It taps Space and checks that the Animator's "Light" bool stays false. Then it sends "TriggerAnimation" by message, steps one frame, and asserts that Light is set and the trigger is disabled. That is a whole scene set up for a narrow path. Across the other test files I'm doing the same kind of cleanup. In the dialogue tests, the command-and-Jump assertions fold into the talk-count test. In the surface tests, the Attack/Swing check moves into the existing sound sequence.

For this one I plan to drop the test outright rather than merge it. Nothing else here builds a screen-change lamp to fold it into. Before deleting it, I still need to check whether another test covers OnScreenChange firing without the player and being spent. If none does, that loss should be a deliberate choice. I also need to confirm that the Lamp and Anim helpers are still used by the remaining tests, so no dead helper is left behind. Afterwards, the rest of the trigger tests should still pass and end in World.NoErrors.